The fade-out at the end of the flying-money animation uses a hard-coded 0.1 instead of the disappearTimepesent setting. Changing that setting in the Inspector therefore has no effect on the fade. The fade should follow the configured value, and the redundant casts on Instantiate calls should go.

In FlyingMoney, when the copied target is finished, the else branch adds a CanvasGroup and fades it out over animTime * 0.1f. The comment there says 0.1f "matches disappearTimepesent," so the two values agree only until someone edits the field. I'll pass disappearTimepesent directly so the fade and the setting can't drift, and drop the comment that describes the match. GetRewardAnim has the same fade with the same hard-coded value, so I'll fix it the same way to keep the two consistent. Defaults probably stay the same, but a test should confirm that a non-default disappearTimepesent changes the fade duration.

The (Transform) cast on Instantiate is redundant: the generic overload already returns the template's type. I'll remove it here and the matching casts in the other scripts. In DailyBonusExample the unused canvasObj local goes too, and in FaceRenderCamera the unused tempV.